The symbol conversion code decides which tree nodes to export by comparing each node's `State` against bare integers: 1 and 2 count as selected, anything else is skipped. The same comparison appears in every block that walks controller, fault, power-up, main task, unscheduled and other task symbols. The tree view side does the same with 0 and 1 for state image indices. Nobody reading these checks can tell that 1 means checked and 2 means partially checked. The checks should name the check states directly, so they can be read and kept in step with the tree UI. Behaviour must not change.

Right now each collection loop looks up a `CheckNode` for a symbol with `Nodes.Lookup<SymbolTableNode>` on the symbol's unique id. When the result is not null, the loop tests `n.State == 1 || n.State == 2`. On a match it adds a `SymbolInfo` built with a `ControllerInfo` from `Project.Controllers` and the controller node, then increments `symbolTotalCount`. The test is copied into the top-level member loop and into the loops over `symnode`, `symFaultnode`, `symPowerupnode`, `symMainTasknode`, `symunscheduled` and `symTask`. The comment above the first one only says "State is 1 or 2", which repeats the numbers without saying what they mean.

Nothing here is broken. The problem is meaning and drift. The numbers are really the tree's check states: unchecked, checked and partially checked, matching the state image indices the UI sets. `CheckNode` already carries a `CheckState` enum with `UNCHECKED`, `CHECKED` and `PARTIAL_CHECKED`, so the names exist. This file just doesn't use them. If someone reorders the state images, or the enum values stop matching the literals, these seven comparisons would quietly pick the wrong symbols.

I'll compare against `(int)CheckNode.CheckState.CHECKED` and `(int)CheckNode.CheckState.PARTIAL_CHECKED`. `State` is probably an int, because it is compared to integer literals today. The cast keeps the type as it is, and code elsewhere that assigns `State` from `StateImageIndex` keeps working. I could instead add a helper such as `IsSelected` on `CheckNode`, which would cut the duplication. It is tempting, but it widens the change into another class and I want this to be a pure rename of magic numbers. Changing `State` to the enum type is bigger still, because `StateImageIndex` is an int and would then need casts in many places. I'll keep the expression inline in all seven spots.

The tree view code gets the same treatment. Its `StateImageIndex == 0 || == 1` test, which decides whether a state is pushed down to child nodes, becomes UNCHECKED/CHECKED. The check-selected and uncheck-selected handlers set `StateImageIndex` to CHECKED and UNCHECKED instead of 1 and 0. The Mono comment there still applies. Before relying on any of this I need to confirm the enum values are exactly 0, 1 and 2 in that order. Otherwise this stops being a pure refactor. I'll open `CheckNode` and read the definition.

Edge cases stay as they are. A null lookup is still skipped. Any state outside checked or partial, including unchecked or an unexpected value, is still not counted. So a partially checked parent still exports its own row, and that is probably intended, because some of its children are selected. The comment in the first block talks about "State is 1 or 2". I'd like to reword it to say checked or partially checked so it matches the code.

A test should build a small symbol tree with nodes in each of the three states plus one symbol with no node. It then runs the collection and asserts that exactly the checked and partial symbols land in `symbolinfo`, and that `symbolTotalCount` equals that count, for each of the task and program branches. A second small test should assert the enum's integer values, so any later reordering fails loudly and doesn't silently change which symbols get selected.